Loading serialized binary data fails or yields garbage: the byte arrays now begin with a leading string (probably a header or type tag) that the load entry points don't expect. Every byte-array load path, whether plain, compressed, object-returning or version-safe, should accept this layout so saved data round-trips correctly again.

Each byte-array entry point wraps the data in a GBufferReader starting at offset 0, or runs it through Utils.DecompressData first for the compressed variants. It then hands the reader straight to DeserializeBin, DeserializeObject, DeserializeBinVersionSafe or DeserializeObjectVersionSafe. The serialized buffers now carry a string ahead of the payload, probably written by the matching serialize side, which still needs a look. So these deserializers read that string's bytes as if they were fields, and everything after it is misaligned.

I'll consume the string with br.ReadString() and discard it right after constructing the reader, in all six wrappers, before delegating. I'm doing it here rather than inside the reader-based Deserialize methods because those may also be called on nested objects mid-stream, where no such prefix exists. For the compressed paths the skip has to happen after decompression. A test should serialize an object, load it through each of the six paths, and confirm the fields match. It should also cover a compressed round-trip and the version-safe variants.